In DeleteContextSentenceAsync, the local variable holding the current mnemonic account key is named just `account`. That reads as if it were an account object, which makes the ownership check against `item.AccountKey` harder to follow. Rename it so it clearly holds a key, with no change in behaviour.

Right now DeleteContextSentenceAsync reads MnemonicAccountKey into a local called `account`. It then decides `hasCloudCopy` by requiring a non-blank `item.CloudId` and `item.AccountKey` equal to that local. The comment above explains that a cloud id from another account does not count. In that case the item is deleted only locally, without the confirmation dialog. The logic is sound, but the name `account` suggests an account object rather than a key. Because the comparison is against `item.AccountKey`, a reader has to stop and confirm the two sides are the same kind of value.

I'll rename the local to `accountKey` so both sides of the equality read the same way. This is a naming change only. The condition, the confirmation dialog and its text stay as they are. I need to update every use of the local in the method, including any further down past the confirmation that I haven't reviewed yet. There's no new behaviour for a test to pin down, and the existing tests, if there are any, should still pass.